After a scene change, the player and inventory objects of the scene that ended stay subscribed to shared static events and to input actions. Those events keep reaching destroyed objects, and shared input drives two players at once. When an object is destroyed, its subscriptions should go with it.

Today PlayerMovement, PlayerHealth, SwordScript and InventoryScript subscribe to Inventory.UpdateStats, Inventory.InventoryUpdate, VoidPortalMenu.OnClose and the InputManager.Input actions with lambdas. The unsubscribes in OnDisable build fresh lambdas, and since these are new delegate instances they probably never match and remove nothing. Some handlers, such as Roll.started or the inventory toggle, are never removed at all. When the main scene ends, the dead components stay on the invocation lists, so a single key press rolls the old player as well as the hub's player.

My plan is to turn each handler into a named method so `-=` matches what `+=` added. Handlers that Init or Start subscribes once get removed in OnDestroy rather than OnDisable, because they have to live as long as the object, not go away while it is only disabled. The sword's attack input keeps its OnEnable/OnDisable pairing, now with named methods, and its stat handler leaves in OnDestroy. The test changes scene to Scenes.Hub, then asserts that every target on those three events is still a live Object. It also checks that one "move … space" roll advances X by 1.6 rather than twice that.